A save's camera, cultist and assistant-hint side files are named from the trimmed slot id, while the main save file uses a normalised form of it. For some slot names the side files no longer match their save, so that state is lost on load. Side files should always be named after their save.

Today the camera store builds its path as LoadGameSaveBrowser.DirectoryPath plus slotId.Trim() plus Extension. SaveFileStorage names the main file with NormalizeSlotId and also writes that value into Metadata.SlotId. That normalisation probably does more than trim; the intended example, "base_1.camera.json", suggests characters get replaced. When it changes the name, the side file and the main file drift apart, and a save and its companions are no longer found together. I could copy the normalisation rules into each store, but the copies would drift. Instead I make SaveFileStorage.NormalizeSlotId public and call it from the camera store, the cultist store, the assistant day hint store and one more store that uses the same pattern.

The blank-or-whitespace guard stays, so an empty slot still gives an empty path. Side files already written under a trimmed name that normalises differently would no longer be found, and that still needs a look. A test should take a slot id that NormalizeSlotId changes and check that each side file's base name equals the main file's base name.